The movement code in Level_GUI carries clutter that makes it harder to read. A StructMove is built on every step and then never used. In the blocked-move branch the sprite is cast to OTAnimatingSprite just to fetch a component. The spin effect copies a Vector2 by adding a zero vector. The goal is to tidy these spots so the movement and spin code reads plainly, with no change in gameplay.

The in-bounds branch of the move routine fills a local StructMove with the sprite, position and direction. After that, nothing reads the struct. The routine only sets CubePos.LastDirection, plays the "move" loop and bumps CountPlay. Deleting the struct therefore changes no behaviour. The else branch casts sprite to OTAnimatingSprite only so it can call GetComponent<CubePos>(). GetComponent works on the uncast reference as well, so I can call it on sprite directly. There is one behavioural edge here: with `as`, a non-animating sprite would have produced a null reference before GetComponent. Calling on sprite avoids that. The in-bounds branch still needs the cast for PlayLoop, so I keep curSprite there. In the spin code, cub.size is a Vector2, which is a value type. Assigning it straight to fullSize already makes a copy, so the added new Vector2(0,0) does nothing.

The same tidy-up probably belongs in the other level and help scripts that use this pattern, and I'll check them alongside. No logic should shift, so a test only needs to confirm three things. Blocked moves still call PlaySeeSide and set _needStopConnectedCubes for connected cubes. Valid moves still raise CountPlay. The spin still restores the creature's original size.